This device-entity class keeps the allocated object count of a family under ForcedCount. The upload and the online parser look that count up under a different name, so they cannot find it. Callers need it readable and writable under that name too, without changing how the entity serializes.

Right now the class holds the count as ForcedCount. Its setter compares against the old value and calls RaisePropertyChanged("ForcedCount"). The upload and the online parser read the allocated count under the name TotalObjectNumber, so they find nothing to bind to on this entity. I could rename the property, but that would change the serialized element name and break every caller and file already using ForcedCount. Keeping a second backing field would let the two values drift apart.

So I am adding TotalObjectNumber as a pure pass-through: its getter and setter read and write ForcedCount. I mark it [XmlIgnore] so XML serialization does not write the value twice or carry a conflicting element. That needs a System.Xml.Serialization using. Setting through the alias still raises the change notification for "ForcedCount" only. Consumers that watch "TotalObjectNumber" would probably need a look. A test should check that the two names always return the same value whichever one is set, and that serialized XML contains no TotalObjectNumber element.